The GDPR deletion list never loads, not even for the administrator. Every caller gets the refusal fault and no list, and the existing test treats that as correct. The administrator, and probably the privacy office, should be able to open the list of user profiles due for deletion. A user without that right should still get the refusal and no list. The test should check both sides.

Today the test logs on as "anna", calls BeginSearchUserProfilesToDelete and EndSearchUserProfilesToDelete, and expects a TpAuthenticationFault whose Failure is AuthenticationFailure.TellaLinLicenseFault, with a null list. The screen is useless that way. The refusal probably comes from the role definitions rather than the service. The important-rights sets do not grant "dsgvo@access" or "dsgvo@manage", so the administrator never passes the check. I'd rather fix the rights lists than loosen the service. I'll add both dsgvo rights to the administrator's set, together with the other functions the services and screens check, and give them to the privacy office role as well. The refusal itself stays as it is.

The test has to run the same search for two users, so I'll write a small local function. It takes the user name, makes the call through UserProfileServiceDelegate with throwException: true, and returns the list with the fault as an out parameter. The lambda cannot assign an out parameter directly, so the result goes into a local first and is copied out afterwards.

The test should pin down both outcomes. For "anna" the list is not null and the fault is null, and the assertion message shows fault?.Message if that fails. For "gast" the list is null, and the fault is a TpAuthenticationFault carrying TellaLinLicenseFault, since that is still how the refusal is reported. The test name and summary change to say the list is open to the administrator only. Whether the privacy office role reaches the list too still needs a look, probably in a separate test.